The playfield view no longer builds against Core. Core has renamed its run states, run-flow steps, run-change kinds and sound effects, and the tutorial cards take a differently named argument. The view also needs to match how Core now reports a run. Choosing a rune currently plays the life-lost sound, a won run gets an extra sound on top of its universe's, and a lost run is silent. The view should compile again and keep its behaviour: pause, accept, tutorial hints and coaching. Its sounds should fit the moments they mark.

Right now PlayfieldView names things Core no longer has. These include RunState.Playing and UniverseCompleted, the RunFlowStep values Entered, ContinuedIdle, Advanced and Finished, and the RunChangeKind values RuneChosen and RunEnded. It also uses SoundEffect names such as UniverseSweptInOneStroke, UniverseFinished, RunWon and LineClosed. Other screens move with the same renames. RunPanels switches on ChoosingRune, UniverseComplete, Completed and Lost. The actors renderer gates sparks and the line head on InUniverse. So this view has to follow the same vocabulary.

Most of the work is a one-to-one rename. I check each meaning rather than just the spelling. InPlay and the coach update both mean "the player is in a universe", so they map to RunState.InUniverse. The rune chooser reset before Accept keys on the completed-universe state, so it uses UniverseComplete. In the pause-aware accept path, the step that releases held directions becomes PanelShown. In the main accept handler, the steps that swallow the event become Retried and Continued, and the step that leads to the high-score and menu handling becomes BackToMenu. Every other step still returns false and falls through to movement, and the comment there should say BackToMenu. TutorialCards now takes howToPlay instead of careful, and I keep passing false. The run constructor uses Environment.TickCount. I qualify it as System.Environment, probably because the name now clashes with Godot's Environment type.

The sounds are not only renames. Core no longer raises a separate change when a rune is chosen. Choosing a rune opens the next universe, and Core raises UniverseStarted for that. I could look for some rune-specific signal, but the run exposes nothing like it. So I play SpellCast on UniverseStarted and note in a comment why that case stands in for the choice. Playing LifeLost there was wrong anyway. For the end of the run, the ended kind is now Ended. A won run has just had its final universe's completion sound, so a second sound for the win is redundant. A lost run, on the other hand, had nothing. I flip the check to RunState.Lost and play ExplorationLost, with a comment giving the reason. The high-score recording that follows in that case stays as it is. A closed line now plays AreaRevealed.

On edge cases: UniverseStarted may also fire for the very first universe, or after a retry, not only after a rune choice. I need to check whether SpellCast there is acceptable or whether Core raises it only on advancing. The in-one-stroke choice still reads LastUniverseInOneStroke, only with the new effect names. InPlay keeps its second clause, so the pause button can still appear while a reveal is below 1.

Beyond this file, every other consumer of these enums has to move in step, including RunPanels and the actors renderer. SoundEffect needs the new members backed by real audio, which I still need to check in the sound service. Anything else still naming the old values will fail the build, which at least makes them easy to find.

Tests should pin down several things. InPlay is true in InUniverse with no cards up, and false in other states once the reveal is done. Accept steps Retried and Continued consume the event, and BackToMenu reaches the high-score path. A run ending in Lost plays ExplorationLost exactly once, while a completed run plays nothing extra at its end. UniverseStarted plays SpellCast rather than LifeLost.